When the settings are loaded from the ini file at startup, the saved coordinate system code ends up in a local called geoidOut. That name misleads anyone reading the code into thinking it holds a geoid. The local should be named for what it holds, with no change in behaviour.

Right now, when fileIni exists, readIni fills a local string called geoidOut through its second out argument. According to the comment, that argument carries the "locsys:" key, which is the saved output system code. sistemaOut is then built from it as a StringBuilder with capacity 64. The actual geoid value, from "geoid out:", goes into geoidcode. So the local's name points at the wrong concept, and the comment has to spend words explaining the mismatch. I'll rename the local to sysOut, pass it to readIni in the same position, build sistemaOut from it, and simplify the comment to match.

It is a pure rename. The argument order, the StringBuilder capacity and the tb_sys assignment all stay as they are. No test should notice anything. A quick check is that loading an ini file still fills sistemaOut with the locsys value and geoidcode with the geoid value. In the same spirit, the deserialize helper's out_ local probably reads better as loaded.